On the OC3 unit screen, the status displays do not react when their values change. The optic receive level keeps the wrong background colour. The section, line/B2, STS path and B3 indicators do not update their highlighting when new status text arrives. Operators see stale or misleading alarm colouring. These handlers should run whenever the corresponding fields change, as they do on the other unit screens.

The OC3 partial class defines OpticRcvLevel_TextChanged, SectionStatus_TextChanged, StsStatus_TextChanged and StsPath_TextChanged, but none of them has a Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check in the designer and constructor code, they never fire. So the back-colour updates they perform are dead code. The same defect appears in the STM1, SERV and IPSU2 screens, and I'm fixing them together.

I'm attaching Handles clauses instead of adding AddHandler calls. Handles matches how VB wires WithEvents designer controls, and it keeps each subscription next to its handler. Some handlers cover several controls. StsStatus_TextChanged reacts to LineStatus and B2Ber. StsPath_TextChanged reacts to Sts1Status through Sts3Status and B3Sts1Ber through B3Sts3Ber. This is because a BER change must re-evaluate the same colour as the status text. The controls must be declared WithEvents for Handles to compile. I also need to confirm there is no existing AddHandler for these events, otherwise the handlers would run twice. A test should set each listed control's Text and check that the handler runs exactly once. It should also check that the early return on a Nothing Unit still holds.